MultiCamera breaks when its vComponentCameras array has empty slots. The fallback that picks a main camera chooses the last non-null entry, not the first usable one. Per-camera loops also throw null reference errors on empty entries. Null slots should simply be ignored.

When vMainCamera is empty, the code logs an error and then loops over vComponentCameras, assigning vMainCamera from every non-null entry. The last valid camera wins. It also overwrites any earlier pick, which is odd for a fallback. I want the first non-null camera kept, so I gate the assignment on vMainCamera still being null rather than adding a break. That keeps the loop shape as it is.

The method that parents the component cameras to aTransform and the method that copies projection settings from vMainCamera both dereference each entry directly. An unassigned slot in the inspector therefore throws. Skipping null entries with a continue in both loops is the least invasive fix. The settings-copy loop still reads vMainCamera, and if every slot is null it stays null, so that case probably still needs a look. A test should cover an array with nulls at the start and in the middle: the first valid camera becomes main, and parenting and sync run without exceptions.